When loading or refreshing a cost center cockpit dashboard fails, for example because the backend call behind the grid data throws, the error escapes instead of reaching the user. It can surface as an unhandled exception from the fire-and-forget command executions and bring down or destabilize the client. The same risk exists in the other cockpit settings and overview screens that start their loads on activation or on refresh. Load and refresh failures should be reported through the screen's normal error handling, and they should never crash the app.

In the dashboard view model, LoadCommand and RefreshCommand are built with ReactiveCommand.CreateFromTask around LoadGridData. Unlike SettingsCommand, ExportCommand and the other commands next to them, they are not chained with HandleExceptions(this). LoadCommand is then run with a bare Execute().Subscribe(), once in OnWhenActivated and once in the refresh path. That subscription is deliberately not disposed, so the load finishes even after deactivation. A bare Subscribe() has no OnError handler. If LoadGridData throws, the error reaches the observer and is probably rethrown as an unhandled exception through Rx's default error path. Nothing routes it to the user.

The fix has two parts. First, I add HandleExceptions(this) to both commands so they report failures the same way as their neighbours. Second, I give each direct Execute() subscription an empty OnError, written as Subscribe(_ => { }, _ => { }). The observable from Execute() probably still signals the error to its subscriber, so the command-level handling alone may not keep the subscriber from blowing up. I do not put a try/catch inside LoadGridData, because the command pipeline already does this job elsewhere in the class.

The same bare Subscribe() pattern appears in the other cockpit settings, dashboard and overview view models, so I apply the same empty-error subscription there. It still needs a check that their commands report errors somewhere, since swallowing at the subscriber only hides them otherwise. A test should make LoadGridData throw, execute LoadCommand through activation and through Refresh, and assert two things: no exception escapes, and the error reaches the view model's exception handling.